The union sign button in the mobile union panel can end up running the sign handler several times per tap. The info response refreshes the button every 60 seconds, and each refresh attaches the handler again. One tap should trigger exactly one sign attempt, however long the panel stays open.

Right now setSignBtn(false) appends onBtnUnionSign to btnUnionSign.clickCallbacks, enables the button and sets its label to the "sign" text. The doc comment says the info response calls this every 60 seconds. So while the user stays unsigned, each refresh adds another copy of the handler, and one click fires all of them. The cause is the unconditional Add.

I'll clear clickCallbacks just before adding, so onBtnUnionSign is the only sign callback. I could check Contains first instead, but clearing also drops any stale callbacks and keeps the intent simple. The catch is that anything else registered on this button would be removed too. I still need to confirm that no other code adds callbacks to btnUnionSign, and what the signed branch does with the list. I'll also update the comment to match. A test should call setSignBtn(false) several times and then check that clickCallbacks holds exactly one entry, and that one click calls onBtnUnionSign once.